The collision-rectangle code for the tile map hardcodes 72 as the tile width and height in every case: the normal full tile, the partial-tile cases, and the nearby collidable tiles. The same literal also appears in arena sizing, item placement, throne positioning and particle-emit lookups. Tile size should come from one shared definition. That way the collision boxes and the rest of the layout math cannot drift apart, and anyone reading the code can see that these numbers are the tile dimensions and not unrelated magic values. Behaviour for today's 72-pixel tiles must not change.

Right now the collision loop builds each Rectangle from y * 72 + offset + xOffset and x * 72 + yOffset. The default case and the else branch for nearby collidable tiles give the box a size of 72 by 72. Cases 74, 76, 78 and 79, plus the case just above 74, make partial boxes that mix 72 with 36. The existing comment already admits the weakness: the rectangles assume a fixed 72-pixel cell instead of set.sprite.width or height, so they only match the drawn tiles while the sprites are 72 square. The same 72 is repeated across the codebase, in getArenaWidth and getArenaHeight, the item position setup, the CastleArena thronePos math, NatureArena's background offsets and the emit-tile lookup. Nothing ties any of these to each other.

I'll swap every full-tile 72 for TileSet.DEFAULT_TILE_WIDTH_INT on the x axis and TileSet.DEFAULT_TILE_HEIGHT_INT on the y axis. Where a float is needed, as in the position division and the NatureArena offsets, I'll use the float DEFAULT_TILE_WIDTH and DEFAULT_TILE_HEIGHT instead. I'm not switching to the per-set sprite width, even though the comment hints at it. Doing that would change the collision geometry for any tileset whose sprites aren't 72 square, and it would pull the tileset instance into code paths that never needed it. A named default keeps the output byte-for-byte the same and still puts the value in one place.

The 36 half-cell values are the awkward part. I'm leaving them as literals for now. The half-height offset (+36) and the 36-wide or 36-tall boxes are really half a tile, so they would silently go wrong if the default changed. I should probably come back and express them in terms of the tile constants. Axis orientation needs care too, because in this loop y indexes columns and x indexes rows. That means y multiplies the width and x multiplies the height, and a transposed swap would stay invisible only while the two are equal. In the same pass I'm also replacing other magic numbers with named constants: the arena type passed to the base constructor, the Baron enemy type and the weapon types. I'm also renaming the oddly named counter in getPercentageOfEnemiesWithRareWeapons to rareFound. Other users of 72 probably exist in files I haven't touched yet and still need a look.

A test should build a small tile map with the default tileset and check that the rectangles for a full tile, each partial case and a nearby collidable tile have the same coordinates and sizes as before. It should also check that getArenaWidth and getArenaHeight still equal defaultColumns and defaultRows times 72, and that the throne example, tile (4, 2), still lands at 396 + arenaPosition, 216.